When the ManagedLifetime constructor fails partway, it leaks the named events it has already created. This happens when the secure-attention signal already exists or when setting up a desktop signal throws. The caller never receives an object and so cannot clean up. A failed construction should release everything it created before the exception propagates, so a later attempt is not blocked by leftover handles.

Right now the constructor creates the stop event, then the sas EventWaitHandle, then the two desktop signals through DesktopSignal for "Default" and "Winlogon". If sas turns out to already exist, it disposes sas, nulls the field and throws. The stop event, though, stays alive. The existing comment assumes the caller will still call Dispose, but a constructor that throws hands back no instance, so nobody can. The same leak happens if either DesktopSignal call throws: stop and sas are left open, and if the second call fails, desktopDefault is too. Because these are global named events, a leaked handle keeps the name alive and probably makes the next attempt hit the "already exists" path.

My fix is to have the constructor call its own Dispose before rethrowing. For the sas case, I keep nulling sas so Dispose skips it. For the desktop signals, I wrap both calls in a try/catch that disposes and rethrows. This depends on Dispose tolerating null fields (the desktop events and timer are not assigned yet), which I still need to confirm. I am not trying to roll back each step by hand, because Dispose already knows every field. Tests should force each failure point and check that creating the same names again afterwards succeeds.